The social tab lacks a hub screen. Players cannot browse their friend list, look someone up by player ID to send a friend request, or accept and refuse incoming requests from inside the game. Without these, the social features cannot be reached.

The view controller keeps a table from each ViewIndex to the prefab or view name it loads. SOCIAL_REWARD is in it, but the new social screens are not: the menu, search by ID and friend confirmation. So a call such as SwitchView(ViewIndex.SOCIAL_ID) has no name to load. I am writing Social_Menu_View, Social_ID_View and Social_FriendConfirm_View, and each one needs an entry whose string matches its view name exactly.

The friend list is odd. I don't want a separate screen for it, because the leaderboard view already has a friend part. So SOCIAL_FRIENDLIST points at "LeaderBoard", and I'll add a comment saying so. The ViewIndex enum probably needs the four new values too, and the prefabs have to exist under those names. A test should switch to each new index and check that the expected view loads, including that SOCIAL_FRIENDLIST opens the leaderboard.